In the orbit test, the pixel counter that checks the Earth's orbit line is called `red`, but it counts pixels matching Color.Green. The misleading name makes the assertion confusing to read and maintain. The variable should be named for the color it actually counts.

The test renders the 軌道 view into a bitmap and asserts nine orbit children and that the sun is drawn. It then scans every pixel, counting those whose ARGB equals Color.Green, and requires more than 20 of them, with the message that the Earth's orbit line is drawn. The counter is named `red`, which contradicts the colour being compared. A reader could easily think the test expects a red line or that the comparison is wrong. I am renaming the counter to `green` rather than changing the colour compared, because the Green comparison is probably the intended behaviour. The threshold, the loop bounds and the assertion message stay exactly the same.

Nothing about what the test checks changes. It still asserts more than 20 green pixels. Separately, the test helper `Set`, which wrote private fields by reflection, is being removed. That probably means no test relies on it any more, but I should check before deleting it that nothing in the test project still calls `Set`.